The workout graph view model still builds a step series of the workout's target values, one step per segment. This graph should no longer carry those target steps. It should only cover the time axis for a workout or free ride, and its description should say so.

Today `WorkoutData` yields nothing when `_workout` is null. Otherwise it walks `_workout.Segments` and emits two `DataPoint`s per segment, one at the segment's start time and one at its end, both at `segment.Value`. That makes a flat step for each segment. I am dropping the property entirely rather than keeping it around unused. Once it goes, nothing left in the class needs `System.Collections.Generic` or `OxyPlot`, so those usings go too. The class summary also stops promising target steps.

Before removing it, I need to check what binds to `WorkoutData`. The graph's view probably has a line series bound to it, and that binding has to go, or whatever now shows the steps must have them. I also have to confirm that `_workout` is still used by other members, such as the time-axis logic. If it is, the field stays. A check should confirm the graph still opens for both a workout and a free ride, with the time axis width behaving as before.